When the RaldevexCache database fails to open, the error is swallowed and later calls fail with NullReferenceException instead of a clear error. Queries by member also escape the lock and error handling because they run lazily. Open failures should reach the caller, and the next use should be able to retry. Query errors should be handled where they occur.

Right now the constructor catches SQLiteException, sets databaseRaldevexCache to null and carries on. Every later method then dereferences a null connection. That throws NullReferenceException, which the SQLiteException catches in those methods do not handle. I will keep the null assignment and rethrow, so that no half-built store exists, the caller sees the real error, and the next attempt can try again. Returning silently is the alternative the code currently shows, and it just hides the failure. Callers that build this object probably need a look to see how they deal with the exception.

The member query returns a lazy OrderBy over Table<RaldevexCache>, so SQLite runs it only when the caller enumerates it. That happens after the lock is released and outside the catch, which means the null return covers only failures while building the query. Calling ToList makes it run inside both the lock and the catch. The same two fixes belong in the Activity, Goal, DocFile, EmpCycle and RaldevexCacheYear stores. Tests should check that a failed open throws SQLiteException and that a query error returns null rather than surfacing later during enumeration.